The per-tick hit cap in the room's hit handling is a bare 32, written once in the check and again inside the warning text. The other per-tick budgets are moving to named limits, and this cap should join them so that the check and its warning cannot drift apart.

Today the hit path counts hits with ++hitsThisTick and compares against a literal 32. Because the counter goes up before the comparison, the hit past the cap and every later one that tick return 0d. The warning is written only while warnedHits is false, and warnedHits is then set to true. The number also appears a second time, typed into the interpolated warning as {32}. Other limits follow the same pattern: sweeps, shots, events, messages and single-block sets are getting named limits, and MostFilledATick already exists.

I'll replace the literal with a MostHitsATick constant, presumably kept at 32, and interpolate that constant into the warning. Then the check and the text share one source. The comparison stays > so the boundary doesn't move. Another file's hit check still prints a hard-coded 32, so that text will need a look. A test should pin the boundary: the hit at exactly the cap is counted, the next returns 0d, and the warning appears once.